Two job tests pass even when the behaviour they cover is wrong. The briefing test only checks that the wind cue has not played yet at one moment, so it would not notice wind starting again on every briefing step, or never starting. The leg test accepts a foot target up to a hundredth of a unit from any block, even when the foot is buried inside one. Both should fail when the behaviour is wrong.

In the briefing test I currently clear `AudioSource.Heard`, call `Play.Briefing()`, and assert that "Wind" is absent before one more frame passes. After that frame I check that two ambience sources are playing. Nothing there limits how many times wind fires as the player steps through the briefing. Instead, I click "BriefingButton" three times with 40 frames after each click and assert that "Wind" appears exactly once in what was heard. That catches both a cue that replays on every step and one that never plays. I keep the existing check that `GameScene.Current.Ambience` has two sources playing. I drive it through `Host.Click` directly rather than `Play.Briefing()` so that I control the number of steps. The related briefing rule test in `RuleTests` probably needs its click, frame and enter ordering adjusted too. It should also check `BriefingLabel` along with the header.

In the leg test I take the `_ikTarget` position of the first leg. I then accept any block whose `BoxCollider2D.ClosestPoint` lies within 0.01 of it. A foot sunk inside a block passes, because ClosestPoint returns the point itself when it is inside the collider. I tighten the tolerance to 0.001. I also nudge the foot by 0.01 in each of the four axis directions. If all four nudged points still count as held by the same block, the foot is inside that block rather than resting on its surface, so the test fails. I also update the class summary so it says which jobs this class covers.